This timeController script still pulls in the Boo.Lang.Runtime library just to join text with numbers. It calls RuntimeServices.op_Addition for its debug prints, the PlayerPrefs high-score keys and the on-screen Name, Time and Score labels. Where that runtime assembly isn't available, the script doesn't compile, and the whole project fails with it. The class should build with no dependency on that library. The labels and log messages must read the same, and the stored high-score keys must not change, so players keep their existing saved scores.

Everywhere this class builds a string from a literal and a value, it goes through RuntimeServices.op_Addition. That covers the "Size of listofnames" print, the "Saved … in array as high score..." print, the "HScore"/"HScoreName" keys read and written in the top-five loop, and the three GUI.Label captions in OnGUI. It is unclear why these go through a dynamic runtime helper rather than ordinary concatenation. The only effect is that the file needs the Boo.Lang.Runtime using directive and the assembly behind it. If that assembly is missing, compilation fails even though nothing here needs dynamic dispatch.

The fix is to use the C# + operator on a string and the value, and to drop the using directive. I prefer this to other routes. Keeping a copy of the helper or wrapping it in a local utility would keep an odd indirection alive for no benefit. Switching to string.Format or interpolation would also work, but plain + is the smallest change that reads the same as the existing calls. It also makes it obvious that each result is just literal followed by value. In every call the left operand is a string literal, so + resolves to String.Concat and the value's ToString, and no overload ambiguity arises.

The part I care most about is the PlayerPrefs keys. The loop walks index from 0 while index < 5, checks HasKey, compares with a strict < so that an equal score does not displace an existing entry, and shifts the old score and name down. Once an empty slot is filled, it carries zero and an empty name forward. None of that logic should change; only the key construction does. "HScore" + index must produce exactly the same keys as before, HScore0 through HScore4 and the matching HScoreName keys, or existing tables silently vanish. For an int index that holds. The labels are less critical, but timeLeft is probably a float, and its ToString output could in principle differ in format or culture from what the helper produced. I want to confirm that the Time label still looks right. sphereController.ballonsPopped and names.Length are integers, so they should be fine. playername should be a string and concatenate directly, but I'll check its declared type.

Beyond this file, other scripts in the project probably use RuntimeServices or other Boo.Lang types in the same way. Removing the dependency only helps if all of them are converted, so I need to search the project for the namespace and fix each use before any assembly reference is dropped. This class also calls PlayerPrefsX.SetIntArray, which lives elsewhere, and I should check that it does not depend on the same runtime either.

A test should check that the top-five update reads and writes the keys HScore0 to HScore4 and HScoreName0 to HScoreName4, with no other key names. It should cover a higher score shifting entries down and an equal score leaving the table unchanged. It should also assert that the label text begins with "Name ", "Time " and "Score " followed by the value. Finally, it should confirm that the project compiles with no reference to Boo.Lang.Runtime.